On this return model, item 5 (tax payable) and item 10 (tax still due) of each of the fourteen sections, and the footer totals, are always empty. Callers cannot set them, and nothing fills them in. A filled-in form therefore shows blank payable, due and total cells, and whatever reads the model gets nothing for them. These cells should be worked out from the section's own items, and the footer should total the sections, so the form is complete and consistent. Blank or non-numeric entries should count as zero.

Right now every SectionNItem5 and SectionNItem10 is a public get-only auto-property with no initializer. Each has a private decimal partner, _CN_5 or _CN_10, declared the same way. No constructor assigns any of them, so the strings read null and the decimals read 0. The footer items FooterItem5, 6, 8, 9 and 10 are get-only auto-properties too, so they are always null. The doc comments even say so: these members wait for a constructor to set them. Nothing in the class ever does, so the form's computed cells stay empty.

What I want is for these cells to be derived values. Item 5 is the tax payable: the taxable amount (item 1) times the rate (item 4), plus the assessed basis (item 2) times the assessed ratio (item 3) times the rate, rounded to the cent. Item 10 is what is still due: item 5 less the tax paid (item 6), the relief (item 8) and the small-scale reduction (item 9). Each footer item is the sum of that column over the fourteen sections. There is no footer for columns 0 to 4 or for column 7, the drop-down, and that stays as it is.

I could assign the values in a constructor, but that fails for how callers use the model. Object initializers run after the constructor, so anything computed there would see blank items, and it would go stale whenever an item changes later. Adding setters is also wrong, because callers could then overwrite a computed cell with an inconsistent value. So I turn each member into a computed getter. The decimal _CN_5 does the arithmetic and passes it through Comm.Group for the rounding to the cent. _CN_10 builds on _CN_5. The public string wraps the decimal with Comm.Calc, and the footers use Comm.SumA over the fourteen section strings. I keep the existing split between a private decimal and a public string, so item 10 reuses the rounded decimal and never has to parse a formatted string. The properties stay read-only, and callers still cannot name them in an initializer.

Edge cases: items go through ToDecimal. I expect that to turn blank, null or non-numeric text into 0, though the test should pin that down rather than me assuming it. Only item 5 is rounded explicitly. Item 10 subtracts the raw items 6, 8 and 9 from the rounded item 5, so the final format depends on Comm.Calc. Item 10 can come out negative when paid and relief exceed the payable. I am not adding a floor, because nothing in the form description asks for one. Footer column 6, 8 and 9 totals sum settable strings that may be blank, so SumA has to tolerate those too.

The doc comments that describe these members as constructor-assigned must be rewritten to describe the formulas. The comment on the footer should say its items are the section totals. The same treatment is going onto the other return models: the VAT attachments, the surcharge model and the statements. Their comments that talk about fixed null or getter-only entries need the same rewording, so the models stay in step.

Tests should build the model with an object initializer, set items 1 to 4, 6, 8 and 9 on a few sections, and assert on the exact strings for item 5, item 10 and each footer total, including the two-decimal format. One case should pass a non-numeric item 1 with a rate set and expect "0.00" for item 5. Another should change an item after construction and confirm the computed cell follows.